Remove the ability to override the tip worker address through settings. Suggest-tip submissions should always go to the built-in worker base, so that a stale or edited settings value cannot send tips somewhere unexpected, and so there is one fewer configuration knob to support.

Today `HygieneSettings` carries a nullable `TipWorkerUrl`. `ResolveSuggestTipUrl` uses it, trimmed, whenever it is not null or whitespace. Otherwise it falls back to `UnstuckTipService.WorkerBase`, then trims trailing slashes and appends `SuggestTipPath`. I want the tip endpoint fixed to the built-in base, so I'm removing the property and making `ResolveSuggestTipUrl` simply `WorkerBase.TrimEnd('/') + SuggestTipPath`.

`UpdateFeedUrl` stays overridable; only the tip path is locked down. Removing the property rather than just ignoring it keeps it out of the settings surface. I still need to check whether any settings UI, sidecar mirroring, or serializer options reference `TipWorkerUrl`. I also need to check how deserialization treats an existing settings file that still contains the key. Most serializers skip unknown members by default, but I should confirm that, so old files still load. A test should pin that `ResolveSuggestTipUrl` returns the worker base with one separator before `SuggestTipPath`, and that a legacy settings file containing `TipWorkerUrl` still loads and has no effect on the resolved URL.